When the app starts from the splash scene, the Firebase dependency check callback runs on a background thread, and the Unity work inside it is unreliable. The callback's results, such as the Firebase availability flag, should land dependably on Unity's main thread, so startup and tests behave the same every run.

In Homemanager, when the stored "scene_name" is "Splash", the code calls FirebaseApp.CheckAndFixDependenciesAsync().ContinueWith and reads task.Result to see whether dependencyStatus is DependencyStatus.Available. ContinueWith runs the callback on a thread-pool thread. Anything inside it that touches Unity APIs, probably PlayerPrefs and analytics setup, either fails outright or races with the main loop. The garage test shows the symptom: it polls Pref("FireBase_Avail") with Thread.Sleep for up to 40 tries before asserting the flag equals 1.

I could marshal the work back myself with a queue or a flag checked in Update. Firebase.Extensions already offers ContinueWithOnMainThread for exactly this case, so I'll add the using directive and switch the call. The callback body stays as it is. With the callback on the main thread, the test's busy-wait is no longer needed. Dropping it leaves the test checking that "FireBase_Avail" is 1 right after the "wait 1" step, which pins down the fix. The unavailable branch still needs a look to make sure it behaves correctly on the main thread too.